When I create a new fiscal year in the fiscal year form, the name I type is thrown away. The saved record always gets the default "<year> Mali Yılı" name, and probably the default start and end dates as well. New fiscal years should keep the name and dates the user enters.

Today the form's create path calls FiscalYearService.CreateFiscalYear with only the connection string, year, company id and user login. The service hard-codes Name to "{year} Mali Yılı", StartDate to January 1 and EndDate to December 31. So on a new record, anything the user types into txtName or picks in the date editors is lost. The edit path works differently and probably already saves those fields. I'll add optional name, startDate and endDate parameters, with null falling back to the current defaults. That way other callers keep their behavior and nothing else needs a new signature. The form passes name and the Date part of deStartDate and deEndDate.

The existing UI test sets seYear to 2031 and checks that txtName auto-fills to "2031 Mali Yılı". It should then overwrite the text with "2031 Faaliyet Yılı", save, and assert that the grid's Name cell shows that value. This proves a user-entered name survives creation rather than the default coming back.